Source comments throughout the cash desk code still carry issue-tracker references such as "JIRA #LIN-2884", "[SDKD-12146]" and "MIR-1437". These IDs are meaningless to anyone reading the code without access to those trackers, and they clutter the explanations. The comments should keep their explanatory text and lose the ticket references. Program behaviour must not change.

In this file three comments carry ticket markers. A trailing "as suggested in JIRA #LIN-2884" follows the append of AdditionalTemporalValidity to the validity info. A "[SDKD-12146]" tag sits after the line that computes currentTime from DateTime.Now plus GetServerTimeOffset(). A "MIR-1437:" prefix opens the note in comboBoxCatalog_SelectedIndexChanged. The first two add nothing beyond the reference, so I drop them entirely. For the third I keep "don't load catalog for contract contact" because it still explains the _contractContact null check. The neighbouring comment about using server time for the issue period check already explains itself, so it stays as it is.

I could also reword the comments, but that risks drifting from what they meant. Removing only the reference parts keeps the change easy to review. The same cleanup runs across other files, for example THIRD-, PHSTERM- and GS- prefixes, so I should search the whole project for any remaining ticket patterns. Only comment text changes, and no code statement is touched. No test is needed beyond confirming that the build still succeeds.